There are no tests yet that play through a level: enemy spawns, attacks, kills, player movement, jumping and death. The shared test base should let such tests reach the player, stop spawning, place a fixed enemy and count log lines. Without that, each test repeats the same setup.

Today the test base class gives me the engine helpers, Script<T> to find the first component of a type among Engine.objects, and Text and Shown for reading the HUD. Level tests need the same few setups many times. They look up the player by its "Player" tag, turn off the SpawEnemy script so random spawns don't disturb a scenario, and drop an enemy at a known x and z. For the enemy I plan to instantiate SpawEnemy's objectGen1 at height 1 and disable its NavMeshAgent when the enemy should stay put. That uses the real prefab instead of a hand-built object. I also want to count how often an exact log line appears, for example that the die sound plays only once.

Tests call ApplyDamage through SendMessage and don't call it directly. That means EnemyDamage's ApplyDamage, damage and stopAttack can become non-public. Enemy keeps the agent enabled when stays is false, so walking-to-waypoint tests still work. Count matches whole lines exactly. The new level tests should check HUD values, spawn caps, hits on the player, and that death runs only once.